The product class's XML output leaves out the product ID. Anything that serializes a product and reads it back, or sends it to a server, loses which product it was. The ID should always be written, and other internal code needs a uniform way to get a product's ID and its XML.

Today `BuildXml` loads the "License" template and writes `ProductName` only when it is non-empty, followed by the other optional fields. Nothing ever writes `_ProductID`, so the document cannot identify its product. The product option and validation option classes have the same gap, and they also build their XML under different method names (`BuildXml` in some, `ToXmlDocument` in others). I am adding an internal `ToXml` to each class that delegates to its existing builder. That gives callers one name to use without renaming the virtual methods, which subclasses may override. An internal `ID` accessor returning `ProductID` mirrors the one on the option class.

I write the ID unconditionally with `XmlIntElementWriter`, before the name, so a zero or default ID still appears. I should check that `_ProductID` is the backing field for `ProductID`. Whatever reads this document may need to expect the new element, so those readers still need a look. A test should serialize a product and assert that a `ProductID` element holds the expected value, including when the name is empty.